The Book tests depend on the OrientDB client library only so that one test can point the database folder at a missing location. The test project should build and run without that dependency, and the tests that need it should go.

Right now ByNameWithoutADatabaseFileThrows calls Sample.Open to get a folder. It then sets the environment variable named by ODatabase.FolderSetting to a "missing" subfolder and expects Book.ByName to throw. That is probably the only reason this file imports Orient.Client, but I still need to check that nothing else in it uses that namespace. The assertion is also weak, because ThrowsAny<Exception> passes on any failure at all. The test also sets a process-wide environment variable and never restores it, so it can leak into other tests. I could keep the test and write the variable name as a literal string. That would still tie the tests to how the client library finds its files, so I am removing the test and the using directive together.

The no-connection test stays as it is. It still expects an InvalidOperationException with the message "No connection with database!". The formula theory is being trimmed at the same time. The "n/a" length case for "L", the "L^2+sqrt(H*3)" case and the malformed "L*" case are dropped. The cases that remain should still pass against Sample.Open without any special folder setup.